The warehouse item pop-up handles its sell button badly. Once it has been hidden for one item, it stays hidden for later items that should offer selling. It also shows by default where callers never asked for it. Separately, selling materials writes into the fish stock at the same index, so fish counts change when no fish were sold. The button should appear only when asked for, and a material sale should leave fish stock alone.

Today `init` only ever turns `selBtn` off, when `showSellBtn` is false, and never turns it back on. The pop-up object is probably reused, so a sell-less opening leaves the button hidden for every later opening. The fix is to set the button's active state to `showSellBtn` on every call. I am also changing the default to false so that sell is opt-in. That means every caller that does want selling must now pass true, and I need to go through the callers to check which ones omit the argument. I prefer this over adding an else branch, because a single assignment cannot drift.

In the materials sell callback, gold is added and then `Game_Data.warehouse_stock.fishes[current_index]` is overwritten with `sel_total_count - sel_count`. For a material sale that corrupts an unrelated fish entry, so that write goes. I still need to confirm where the material stock itself gets reduced. Tests should open the pop-up with and without the sell button in sequence and check visibility each time. They should also sell a material and assert that the fish stock is unchanged while gold rises by the sale amount.